The method that computes the start date of a given calendar week stores and returns its result in a local named tmpMittwoch ("Wednesday"), but the value is the Monday that starts the week. The misleading name makes the code hard to read and check, so it should match what the value is.

The method takes myFirst, which is probably 1 January, and its weekday number myFirstWeekDay, with Sunday set to 7. It computes myFirst plus iKW*7 minus myFirstWeekDay. Then it moves that date one day forward when myFirstWeekDay is above 4, or six days back otherwise, and returns it. The comment says week 1 starts in the following week when 1 January falls on Friday to Sunday. So the returned date is the Monday of week iKW, yet the local is called tmpMittwoch, which suggests a Wednesday anchor and invites someone to "correct" the offsets.

I am renaming the local to tmpMontag at every use and leaving the arithmetic and the branch as they are, so behaviour stays the same. This is purely a readability fix. Since the variable is local, nothing outside the method needs to change. An existing test of the week-start calculation, if there is one, should still pass unchanged. Such a test should check that the returned date is a Monday for years where 1 January falls on Thursday and on Friday.